When a PATplus client is exported into a PatAnalyze client, the address details come out wrong. The street address is stored under the name field, and the city is stored under the address field, so the imported client shows the street as its name and the city as its address. The ATTACH of the new client file also builds its path by hand. The converted client should keep each detail under its own key, so that an imported PATplus client round-trips correctly.

In the PATplus export, each client detail comes from TreeValue into TreeDetails through an INSERT OR REPLACE … SELECT keyed by a TREE_DETAILS_CLIENT_TYPES value. The block commented "Address" selects rows where Key = 'Address' (non-empty, length at most 187) but writes them as NAME. The "City" block (length at most 50) writes as ADDRESS. This looks like a copy-paste shift between neighbouring blocks. Because of INSERT OR REPLACE, the misfiled address probably collides with the real NAME row for the same TEMP_TREE_ID, depending on the table's unique key, and the city then overwrites the address slot. I still need to check how that key is defined. The fix is to map Address to ADDRESS and City to CITY. I should also confirm that CITY exists in the enum and that the ZIP and later blocks are not shifted as well.

Separately, the ATTACH statement joins PathToPatAnalyzeClients and ClientIdName with a literal backslash. Path.Combine is the idiomatic choice and avoids a doubled separator if the folder constant already ends with one. The single-quote escaping with Replace("'", "''") has to stay on the combined path, because the result is embedded in SQL. This needs System.IO to be imported in the file.

A test should build a PATplus settings file and a client .tdbf that includes Address and City tree values, then run the export. It should assert that the resulting client's TreeDetails hold NAME, ADDRESS and CITY with the right values, and that the name is not overwritten by the street.